The file download page's code-behind carries leftover clutter that makes it harder to read. Two session-cache comments carry stage labels ("第3段階", "第4段階") that no longer explain anything, and the file list is held in a placeholder variable called `hoge`. The comments and naming should describe what the code does, so maintainers can follow the list-building logic, with no change in behaviour.

The page handler resets or rebuilds `SessionCVO` through `CreateCVO()` in two places. Each has a comment "Sessionのキャッシュ管理" with a stage suffix. The suffixes seem to come from some earlier step-by-step plan, and in the code they read as unexplained numbers, and in reverse order too: 第4段階 comes before 第3段階. I'll drop the suffixes and keep the plain description. In the list-building routine, the result of `logicファイルLogic.GetファイルLVOList(...)` goes into `hoge`, a throwaway name that says nothing. Since the method returns a list of LVOs, `ファイルLVOList` matches both the method name and the Japanese-identifier style the file already uses, such as `CreateファイルList` and `lblファイルAllCount`.

This is purely cosmetic. The call arguments stay exactly as they are: the page-size and offset calculation, the `false` flag, and the `Join更新ユーザ` join. The loop bound `i < Count` and the indexing stay the same too. I need to rename every use of `hoge` inside the method, which means the `Count` check and the element access. `hoge` is a local variable, so nothing outside the method refers to it. No new test is needed. I just need the page to compile and the file list to render and page exactly as before.